The film editor's startup code uses enum values that don't match what GameSettings.DifficultyEnum and DisplayMode now define. It should set a valid medium difficulty and open the film editor in standalone mode, matching the character editor, so the community tool builds and the editor behaves as a standalone tool.

The film editor setup creates a throwaway GameSettings for "misson_1" with GameSettings.DifficultyEnum.normal. Then it builds the FilmEditorPopup and sets its DisplayMode to DisplayMode.Editor before centering it. The character editor setup does the same thing but uses SUPER_HARD and DisplayMode.KEEPER, and it is moving to Hard and Standalone. So the enums are probably being reworked to PascalCase names that include Medium, Hard and Standalone. If so, the old names will no longer compile. I'm picking Medium as the closest match to the old "normal" difficulty. I'm picking Standalone because the community tool hosts the editor by itself rather than inside the game. Both editors should end up in the same mode.

I keep the order as it is. GameSettings and GameData.CreateInstance still run before the GUI, and DisplayMode is still set before CalculateCenteredPopupPosition, so centering uses the final layout. I still need to search the rest of the project for leftover uses of the old enum names. I also need to check whether Standalone changes the popup's size. A test should check that the film editor opens with DisplayMode.Standalone, is centered, and starts without errors.